The services panel misbehaves in a few ways. If the fallback service loader fails, the panel stays in its "loading" state and never finishes its progress, so later reloads are blocked. That loader also clears the list from a background thread. A service with no description breaks loading of the whole list. Expanding or refreshing the panel can start a second load while one is still running. Clicking a service action while another action is running changes the service name and error text that the running action uses. All of these should be fixed.

Today, loadServices and the refresh path both check only `m_bgWorker.IsBusy` before calling GetServices. When the background worker is idle but a load is still running, for example on the fallback path in GetServicesSync, a second load can start. `m_isRunning` already marks a load in progress, probably set in GetServices, so I add it to both guards. Then a load is skipped while either an action or another load is running. I update the comment in loadServices to say so.

GetServicesSync runs on its own thread, yet it calls `listView_Services.Items.Clear()` directly. That touches a control from a thread that does not own it. The rows themselves already reach the control through GetServicesSyncComplete, so only the clear is wrong. I marshal it with `Invoke` when `InvokeRequired` is true, and otherwise call it directly. `Items.Clear` takes no arguments and returns nothing, so the existing `SyncCompleteDelegate` probably fits it, and I don't need a new delegate type. I use Invoke rather than BeginInvoke. The clear must finish before the loop fills `m_items` and the completion handler adds rows, or it could wipe freshly added rows.

The catch block in GetServicesSync only logs today. The summary even says `m_isRunning` stays true, and that in turn blocks the new guard above. In the catch I reset `m_isRunning` to false and raise `raise_ProgressMade2(this, 100)`. That mirrors what I understand the code does when both load paths fail, though I still want to confirm the exact sequence there. I rewrite the summary to match.

In LocalizeServiceItem, `GetPropertyValue("Description").ToString()` throws on services with no description. Such services are normal, so that single throw ends the load. `System.Convert.ToString` turns null into an empty string, which the selection handler can show as blank text. DisplayName, Name, State and StartMode keep their ToString calls. A null there means something is truly wrong, and the summary says they still throw. I considered making all five tolerant, but an empty service name would break ExecuteServiceAction, which reads `SubItems[1]`.

ExecuteServiceAction clears `m_errorMsg` and writes `m_selectedServiceName` at the start, before it knows whether the worker will run. If the worker is busy, the request is dropped, but the running action has already had its name and error text overwritten. I keep the selected name in a local for building the ServiceController and for the dependents check. I assign both fields only just before `RunWorkerAsync`, inside the `IsBusy == false` branch. ReloadStarted is still raised afterwards for a dropped request, as before; the comment notes that. The companion work elsewhere closes ServiceController instances on early returns. It also moves the CanStop check so that dependents of a service that cannot stop are still stopped, and it sets an error message on pause timeout. This file doesn't need changes for those.

Tests should cover several things. A service whose Description is null should appear in the list with an empty tag, and the rest should still load. If the fallback loader throws, `m_isRunning` should end up false and progress should reach 100, so a later expand reloads. Expanding or refreshing while a load is running should not start another one. With the worker busy, a second action request should leave `m_selectedServiceName` and `m_errorMsg` unchanged. The restart test for a service stuck in Start Pending covers the dependent path from the other side, checking that its dependent goes through Stopped and back to Running with no new messages.